The jiggle simulation class (BreastJiggle) currently fails to build because of two local declarations in its substep loop and its displacement code. The project should compile again while the simulation and pose results stay exactly as they are today.

In the substep loop of BreastJiggle, omX and omXB are declared together in one statement with var, and further down pX and pXt are declared the same way. C# does not allow an implicitly typed declaration to have more than one declarator, so the compiler rejects both statements and the class does not build. The values are correct: each is a D3, the vector type the surrounding code already uses for rel, acc and default(D3).

The smallest fix is to name the type explicitly as D3 and keep each pair in one statement. Splitting each pair into two var lines would also work. Naming D3 keeps the layout and intent as they are, and it matches the explicit double declaration for den nearby. I should confirm that Cross, and MulMV multiplied by a double, return D3 and not some other vector type. Otherwise the explicit type would trigger a conversion or an error. Behaviour does not change, so the check is that the project builds and that any existing jiggle output tests still give identical results.